When the event relay cannot start because its configured address and port are already taken, calling Stop on it afterwards fails instead of cleaning up quietly. Shutdown after a failed start should leave the relay stopped without throwing, so a service can start and stop reliably.

Stop in EventRelay only proceeds when mEngine is non-null, then stops the engine and disconnects mServer. mEngine is probably assigned in Start before the channel binds the socket. So when the bind fails with a SocketException, mEngine is set while mChannel stays null. Stop then tries to disconnect a server that was never published, which probably throws. I will make mChannel the guard, because a non-null channel means listening actually succeeded. The other option is to undo mEngine inside Start's failure path, but that spreads cleanup logic into Start. I still need to check that mChannel is assigned only after registration succeeds, and that the rest of Stop still fits a relay that did start.

The test should hold the configured Address and Port with a TcpListener. It then builds an EventRelay over a FormattedLog using the IAStorDataMgr resource manager. It asserts that Start throws some SocketException, and that Stop then returns without an exception. The listener is released in a finally block so later tests can use the port.